The list-control wrapper has no way to scroll a given row into view, and nothing tests this. Callers need a call that ensures an item is visible. It should report success for a row that exists and failure for an index past the end.

The list-control wrapper has no routine for scrolling an item into view. Callers need one that reads the native window handle the wrapper keeps at byte offset 32. It should send the list view its ensure-visible request with the item index and the partial-OK flag, and return the window's answer as an int. That answer is nonzero when the row exists and zero when it doesn't. I'd rather hand the request straight to the control than track item counts inside the wrapper, so the control's own rules for bounds stay in charge.

In the existing MainFrameTests method, the test creates a listview window holding one item. It builds a bare CListCtrl from Driver.Alloc(128) and plants the handle at offset 32. It then checks that index 0 returns 1 and that index 3, past the end, returns 0. The test driver's fake listview probably also needs to answer that message, returning 1 only for an index below its item count. That part still needs a look.